The accounts report tests cover the user-actions report and the ledger report, but nothing checks the Bill Wise Outstanding report under General > Reports > PayRec Reports. A regression in how it lists a party's open bills, payments not set against any bill, or the party's running balance would go unnoticed. I want a test that drives the report for one customer on one day with a mix of bills and an unset payment. It should confirm that each item appears with the right amounts and the right outstanding or on-payment marking, and that the party's balance comes out correct.

The report helper class already wraps several accounts windows in the same pattern. A lambda opens the criteria dialog, fills in the filters, clicks btnShow and returns the dialog. Show then takes the result window via Open<T> and reads the named grid columns back as rows of strings. The existing user-actions test builds its data with Voucher and then reads rows with Reports.Run. The bill-wise outstanding report has no such wrapper, so my first step is a BillwiseOutstanding method in the same style. It opens frmBillwiseOutStandingDlg, sets dtpFrom and dtpTo to the one day, ticks chkParties, selects the party in cbParties by ID, and clicks Show. The rows then come from frmBillwiseOutstandingReport. I am copying the sibling helpers rather than writing new plumbing, so the dialog-to-report handoff works like the others. The dialog's control names need checking against the form, and so does whether receivables is its default mode.

For data I make a fresh customer ledger under group 26 and a fresh day, so other tests' vouchers cannot leak into the rows. I post two CP vouchers of 500 and 200 as bills and one CB of 300 as a payment not set against either bill.

The test should pin down five things. The first row is the party's head row carrying its name. Each bill shows its amount and full balance marked OS. The unset payment shows 300 and 300 marked OP. The party's balance, 500 + 200 − 300, reads "400 Dr". The balance sits on the row whose AccountAddress column says "Address Bal.", so I find that row with Single rather than counting on its position. I am inferring that layout from how the report probably groups a party's rows, so it needs confirming by running the report. The column list is LedgerName, AccountAddress, BillAmount, BalAmount, OSOP. Skipping the first two columns isolates the amounts and the marking.